When I make a picture from the selected hexes through the terrain-select dialog, it is rendered, added to the current picture list and placed over the hexes, and then nothing else happens. The dialog's OK button says "open in external Imageeditor", so the new picture should open in the image editor right away.

Today EditBitmapFromSelectedHex renders the selected hexes and makes the change colour transparent. It adds the picture as the active item of the current picture list, creates the overlay with its Top, adds it to the layer with layer.AddItem and calls bHaveToSave. Then it stops. The picture never goes to the editor, even though the dialog's OK button says it will, so the user has to find the new picture and open it by hand. The fix is to call the existing EditPictureFromOverlay with pic.g as the last step. I will not write a second way to launch the editor. Calling it only after AddItem and bHaveToSave means the overlay already sits in the layer and is flagged for saving before the editor takes over.

An early exit for an empty selection probably skips the whole routine, the editor call included. That is worth confirming. I also need to check that EditPictureFromOverlay takes pic.g, not the overlay object. Separately, the order-change handlers in FRMMain move from VMap1.Refresh to VMap1.vRefresh, so redraws go through one path. A test should confirm the editor opens exactly once after OK with a valid selection. It should also confirm the editor does not open when the selection is cleared for being too large.